Turning a key in the key house puzzle with the right mouse button goes wrong. After the key has been moved, the turn starts from a stale pointer position, and a turn that crosses the ±180° line jumps. I want right-button turns to follow the pointer from the press, and I want a test that covers this.

The test helper DragAround always presses with the default button, because Gesture.Press is called with only a target and a position. That means no test can drive a right-button turn. The KeyHouse fix has two parts. OnDownRotate should take the world point of the press itself instead of the stale currMousePosition. The angle step should use Mathf.DeltaAngle so that wrapping past 180° does not produce a jump of almost 360°. I'll give DragAround an optional button parameter that defaults to Left, so existing callers keep their behaviour. It is passed through to Gesture.Press along with -1, which is probably the pointer id argument.

The new key house test first moves the key by a grip near its right side. That leaves the last known mouse position somewhere other than the turn's start. It then turns the key by -60° from 45°, which crosses the key's right side. The test should pin the final angle to within 0.01° of -45°, a snapped step in the direction turned from the press.